Asking for the next game today only looks up the game instance and stops there. Nothing starts the game, and nothing tells the UI when the lookup fails, so the quiz screen can be left spinning. When a game does start, the question timings are not worked out in one shared place, and no game result is produced when the last question ends. What is wanted: asking for the next game actually begins it, and a failure is reported to the UI. Every game flow posts its questions with proper timings, and a result is posted when the game ends, so the quiz screen can finish the game.

Right now `GetNextGame` only calls `GetGameInstanceByGameId` on the game controller. It does not catch anything, so an exception there either propagates or is lost. Either way the new quiz flow, which shows a spinner and waits, never hears back. One subclass posts its own `QuestionCommandReceived` notifications. It converts `GameStartTime` to client time and loops over `Questions`, but it never computes question timings and never schedules an end-of-game result. The quiz UI needs every question command to carry its start, answer and reveal times, and it needs a `GameResultCommandReceived` at the end.

I'll switch `GetNextGame` to call `BeginGame` on the game controller. I'll wrap the call in a try/catch that logs a warning and posts `ElvatorNotification.GameFailed` with the exception message, and the quiz flow already observes that to hide the spinner and end the game. Next I'll add a protected `DispatchQuestions` on the base class. It first calls `QuestionController.CalculateQuestionsTimings` with the start time from `gameController.GetGameStartTime`. Then it posts one command per question from `QuestionCommandFactory` using `gameInstance.GameStartTime`. Finally it schedules a task at the end time of the last question. Putting this in the base class rather than leaving the loop in the subclass means every flow gets the same timing and the same result scheduling. The subclass then just calls `DispatchQuestions`. One thing I still need to check is whether `gameInstance.GameStartTime` is already in client time after the timing calculation, because the old code converted it explicitly.

The result task walks every question and asks `PlayerController.GetPlayerAnswer` for that question. It collects the non-null answers, and it marks the game won only if every answer exists and has `Success == true`. So a skipped question means a loss, even though it doesn't show up in the answers array. After that it calls `InitGameResult` and then `PostPersistedPlayerAnswers`. When the count is zero, nothing is scheduled, which avoids taking the end time of question index -1. The `.Value` on `GetQuestionEndTime` assumes the timing calculation has filled it in. If it hasn't, that throws inside `DispatchQuestions`, and whether that reaches the catch in `GetNextGame` depends on whether `BeginGame` dispatches synchronously, which I should check.

Tests should check the following. A throwing `BeginGame` produces `GameFailed` with the message. N questions produce N question commands. The result task is scheduled at the last question's end time and not at all for zero questions. Success is false when any answer is missing or wrong and true only when all are right.